When a reply is added to a nested comment thread, it fails to attach if its parent is not the first child at some level of the tree, so the reply is lost or misplaced. Replies should attach under the correct parent wherever that parent sits in the thread.

AddCommentToChildInDocument walks a comment's ChildComment list to find the entry whose Guid matches comm.ParentGuid. Today it only looks at ChildComment[0]. If that child matches, the reply goes under it. Otherwise the method recurses into that same first child and never looks at its siblings. The existing comment even says so: a parent under a later sibling is never found, and the method returns false. That drops replies to the second or later child at any depth.

The fix is a depth-first search over every child. For each child I check the Guid, then recurse, and I stop at the first success. The method returns false only after all children are exhausted. I keep the null and empty guard as it is. A test should build a tree where the target parent is a later sibling, and also a grandchild under a later sibling, then assert the reply lands there and the method returns true. A parent Guid that is missing should still return false.